The installer class in the driver-install project carries some misleading naming and a needless temporary. In both Commit and OnCommitting, a variable called InstallLogFile actually holds the install directory: targetdir cut back to its parent folder. It is never a log file. In Install, the parameter count goes into a local that is used exactly once. The wanted outcome is code that reads truthfully about what it handles, so that future maintainers do not chase a log file that does not exist. Installer behaviour must stay exactly the same.

Right now Commit and OnCommitting each read Context.Parameters["targetdir"] into a string named InstallLogFile. Each then cuts it with Substring at LastIndexOf('\\') and uses the result as a directory. Commit appends "\\Driver" and enumerates the *.inf files there. OnCommitting looks for driverinstall.InstallState in that folder and deletes it if present. So the value is a path to the install location, and the name InstallLogFile is simply wrong. I'll rename it to installPath in both methods, and in lower camel case, since it is a local. In Install, KeySetSize only feeds Array.Resize, so I can pass Context.Parameters.Count straight in and drop the local.

I'm deliberately not extracting a helper that computes the trimmed targetdir, even though the two methods duplicate it. That would change structure beyond a naming cleanup, and I want this to be a pure no-op in behaviour. The existing edge cases stay as they are and the comments describing them still hold. A targetdir with a trailing backslash yields its own folder, and one without yields the parent. A value with no backslash makes Substring throw, which the surrounding catch logs. A missing Driver folder makes GetFiles throw. In OnCommitting, the state file is still deleted before base.OnCommitting runs.

The sibling console installer has a similar throwaway, Installresult, which only carries SetupCopyOEMInf's result into Console.WriteLine. That is being inlined alongside this as the same kind of cleanup. SetupCopyOEMInf is still called after InstallHinfSection, so the order is kept. No test should see a difference. If anything, a check that Commit and OnCommitting still resolve the same parent directory from a given targetdir would confirm the rename is purely cosmetic.